In the Art. 18 incentive calculation, the per-person share for phases A and F is unreadable: phase F's title is already wider than its box, so the appended "QUOTA di ciascuno" amount is cut off. The share must show in full for both phases. The comment on the phase quotas also wrongly claims they come from the Art. 18 L. 109/94 regulations; it should say they are an unverified local choice.

At present, for phases A and F (Fase 0 and 5), the calculation adds ImportoFase to Incentivo. It then appends "  -  QUOTA di ciascuno: " and the amount (ImportoFase divided by Contatori(Fase).Valore) to the end of Riquadri(Fase).Text. Phase F's title is already longer than its group box, so anything added at the end falls outside the visible area. Enlarging the box or shortening the title would affect the layout. Instead, I place the quota near the start of the title. Text.Insert(9, …) puts " QUOTA di ciascuno: <amount> -" at position 9, probably just after the phase letter and its separator, and the rest of the title follows. Index 9 assumes every title has at least 9 characters and that the letter sits exactly there. Both titles still need checking, because a shorter title would make Insert throw. I also need to confirm the titles are reset before each recalculation. Otherwise repeated runs would stack quotas, just as the old &= would have.

The doc comment on QuotaFase is misleading. The program has no per-phase breakdown from the regulations, so the values 0.1, 0.5, 0.1, 0.2, 0.05, 0.05 are a choice made here. I am rewording the comment to say so and to point to the README, which needs a matching note. A test should check that the phase A and F titles contain the formatted per-person amount right after the letter, and that recalculating leaves exactly one quota in each title.